The offside-line drawing code in MiniMapPlay uses local names that don't describe what they hold. Two are led_ballX and led_xxx. The others are ledTop, ledDown, ledDir and lookPoints. Together they compute the line's top and bottom endpoints, its direction and its rotation angle on the 2D mini field. Anyone reading or changing the offside rendering has to decode them first. The variables should be renamed so their meaning is obvious. Behaviour must not change: the sprite's size, position and rotation stay the same, and so does the multiplayer offside X value.

This block places the offside line on the mini map. It takes the field's trapezoid, meaning the top and bottom widths from the mini2DField coordinates. From the normalized resultx it gets an X on the top edge and an X on the bottom edge. Those X values live in led_ballX and led_xxx. They are combined with mini2DFieldTopY and mini2DFieldBottomY into ledTop and ledDown. The code subtracts ledDown from ledTop to get ledDir. It takes an Atan2 angle in degrees, offset by 90, and stores it as lookPoints. The midpoint and length then drive offsideLineSprite in single player, or set multiGameOffsideLineX in multiplayer. The names suggest an LED or a look target, which doesn't fit a line across the field, and "xxx" says nothing.

I'll rename purely by role. lineTopX and lineBottomX are the endpoint X values, lineTop and lineBottom the endpoint vectors, lineDir the bottom-to-top vector, and lineAngle the Z rotation. finalH and center already read fine, so I leave them. I'm not restructuring the maths: the Atan2 arguments, the +90 offset, the 4.0 width and the 60.0 Z depth stay exactly as they are. This should be a zero-risk readability change. All of these are locals inside this block, so nothing outside the method refers to them. Other blocks in the same method may hold similarly named locals, though, so the rename must stay scoped to this one.

There is no new logic to test. A sanity check is to compare the line's position, dimensions and rotation before and after, at a few resultx values including the edges. Also check that multiGameOffsideLineX is unchanged in multiplayer. A clean compile with no shadowing conflicts is the main thing to confirm.